The import leaves wrong or missing data in several cases. Rates are applied before the account's own currency is known, so foreign-currency lines get wrong converted amounts. The balancing line is dropped when no VAT code matches, and it takes its VAT category and due date from the default account, not the offset account. A line that fails is still treated as good. The log does not open when only error rows exist, and a failure leaves the wait form open. The import should give correct amounts and a complete balancing line, and it should report every problem.

In the per-line loop, the branch that checks `insertLine.Kurs == 100.00m` fills `BelobRV`/`NettoRV`, and it runs before the account lookup. That lookup sets `Valuta` from `dt_Accounts` by `DKontoNr` and then sets `Kurs` from `dt_Currentcy`. So the converted amounts use whatever rate the line had before, and the real rate arrives too late to matter. The comment above the lookup already admits this. I move both lookups ahead of the rate check so that the account's currency and rate drive the conversion. I could instead recompute the RV amounts after the lookup, but that would keep two paths for the same calculation, so reordering is cleaner. The comment about a rate of 100 also stops pointing at `set_insert_default`, because the rate now comes from the lookup. A currency that is missing from `dt_Currentcy` still gives 0. That case now reaches the branch used when the rate is not 100, and I still need to check what that branch does with a zero rate.

The offset (balancing) line has the same ordering problem. `DKontoNr` is switched to `_LedgerSettings.OffsetAcount` only after `MomsKode` and `due_date` are computed, so both come from the default account chosen in CbAcounts. The currency lookup also sits after the `Kurs == 100` check there. I move the account switch and the currency/rate lookup to just after `Netto` is set. After that, the rate check, the VAT category from `Momskode` and `update_due_date` all see the offset account. I assume `update_due_date` reads the account from the line, and I should confirm that.

The VAT back-out `Belob / ((100 + _Vat_rate) / _Vat_rate)` throws `DivideByZeroException` when the rate is 0, and that includes the case where no VAT code matches. The catch then adds no balancing line at all, so the import is silently out of balance. I guard the rate so that 0 gives `Moms = 0` and `Netto = Belob`. This matches what a zero rate means. The VAT category mapping also passes "Ingen" through unchanged. It keeps only the first letter of real codes and leaves "Ingen" as the literal word. I map "Ingen" to an empty string so that "no VAT" ends up as an empty code.

In the per-line catch, the exception is only logged through `Log_files.DebugErrorDialoge`. `_okline` keeps its previous value, so a half-built line can probably still count as valid. Setting `_okline = false` in the catch marks it as failed. I should check how `_okline` is used later so the line is really left out.

The log condition only checks `_dtNotValFileLines.Rows.Count > 0`. A run whose only problems are in `_errorrows` therefore never shows the log. I widen the condition to include `_errorrows.Count > 0`, and the log text built afterward probably already has a section for those rows. Finally, `_runWaitForm` is closed and disposed only at the end of the method, so any exception that escapes the `using` block leaves the form on screen. I wrap the body in try/finally so that `CloseWaitForm(0)` and `Dispose` always run.

Tests should cover several cases. A line posted to a foreign-currency account should get `BelobRV` computed from that account's rate, and a line in home currency at rate 100 should get `BelobRV` equal to `Belob`. The offset line should be added when no VAT code matches, with `Moms` 0 and `Netto` equal to `Belob`, and it should carry the offset account's currency, VAT category and due date. An offset account with Momskode "Ingen" should give an empty `MomsKode`. A line that throws during processing should not be marked OK. The log should open when only `_errorrows` has entries, and the wait form should close when the import throws.